When a player is kicked out of their guild, the client clears the guild data, but nothing checks what the home screen's guild button does afterwards. It must not open the guild screen for a guild the player no longer belongs to, and the guild test should cover this.

The guild test signs in, then checks that sign-up disables `union.signUp`. It destroys the union panel right there, before the kick-out part. The kick-out part clears `game.Server.Script`, pushes frame 18007, and waits until `db.GuildInfo` is null. It also checks that 18001 was requested a second time. Nothing then checks the UI, so a stale guild screen could still open from the home screen's union button.

I keep the union panel alive past the kick-out and destroy it at the end of the test. That way the same object can be checked. After `db.GuildInfo` is cleared, I build a `HomePanel`, call `ClickUnion()`, and assert that `union.gameObject` is not active. I assert right after the click, not through `RunUntil`, so the test also fails if the screen opens even briefly. Where `ClickUnion` should send a guildless player instead probably still needs a look. This test only pins down that the guild screen stays closed.